An audited entry with no path (meaning the whole computer) does not work today. Setting an empty or null local path, or ending up with an empty effective path, goes straight into path-type detection and UNC checks that expect a real path. Such entries should be typed as a computer-level target. Separately, a drive-letter path on a remote server should be reachable through that server's administrative share.

When the local path is set, the code stores it, refreshes the upper-case copy and the admin path, copies AdminPath into EffectivePath, and then calls getPathType(LocalPath) whatever the value. The path-refresh code does the same with getPathTypeEx(EffectivePathEx). Inside the wildcard/empty branch, PathEx.IsUnc(path) is reached even when path is null, because the guard is string.IsNullOrEmpty. A null or empty path means "the whole machine", so it probably fails or is misread there. I'll short-circuit both PathType assignments: an empty path becomes AuditedPathType.Computer, and the null case is guarded before IsUnc. I'm not folding this into getPathType itself, because the two callers feed different inputs (LocalPath and EffectivePathEx).

For remote servers, when Environment.MachineName differs from ServerName and LocalPath looks like "X:...", I set EffectivePath to the admin-share form \\ServerAddress\X$rest before updateAdminPath runs. updateAdminPath reads EffectivePathEx, so it may pick this up. EffectivePath is still reassigned from AdminPath right afterwards, so whether this value survives depends on how updateAdminPath and EffectivePathEx use it. That still needs checking. The machine-name comparison is an exact string inequality, so differences in letter case would count as remote. Tests should cover null and empty local paths giving Computer, a null path not throwing in the wildcard branch, and a remote "C:\data" path giving the expected admin-share path.